The project folders still carry numeric ordering prefixes ("001_PribeTiaAdmin", "002_PribeTia"). They are being renamed to plain, dotted project names. The test fixture and the program's default site directory still point at the old folder names, so after the rename the tests and the default startup could not find the engine configuration or the admin site.

The test fixture copies the engine configuration from root + "/002_PribeTia/EngineConfiguration.xml". It rewrites the data directory and ports in that file before starting Control and the host. The static Site path resolves "../../../../001_PribeTiaAdmin/src" relative to the base directory. Program.Main uses the same relative fallback when it gets no argument. With the folders renamed to PribeTia and PribeTia.Admin, these hardcoded segments have to follow. Otherwise the file read fails and the admin site directory points nowhere.

I am keeping the same relative-path approach and only swapping the folder names, so the change stays minimal. I am not introducing a shared constant or configuration for these paths. The four "../" levels stay unchanged, so the output depth is assumed the same. Other references to the old names probably exist, such as the solution file and project references, and they still need a look. A test run that starts the fixture will confirm that both paths resolve.